Callers of the generic asset loader sometimes never get their callback. If loading is disabled or the bundle path is not registered, nothing is called back. The same happens if loading gets disabled while a bundle is still being created. Those callers wait forever. Callers should always hear back, with a default value when nothing could be loaded.

Native-resource bundles also fail when the requested type is an array: a single object gets converted instead of loading every sub-asset.

When several callers wait on the same bundle, the reference count goes up by only one. Unloading then misbehaves once they each release the asset.

Right now the coroutine registers a waiter list under `_waiters[bundlePath]` and yields once. Then it does a bare `yield break` if `Bundles.AllowLoad` is false or `Bundles.Files` lacks the path. It does the same inside the `while (!bundle.IsCreated)` loop after calling `bundle.Unload(false)`. Neither exit calls `ExecuteWaiters`, so every queued waiter is stranded. The waiter list probably also stays in `_waiters`, which likely makes later requests for that path queue up behind a load that never finishes; that still needs a check. I'll call `ExecuteWaiters(bundlePath, default(T))` on both early exits so callers always get an answer and can treat null as failure.

For native resources the code calls `Resources.Load(resPath)` and `Convert.ChangeType` to `T`, which can't produce an array. When `T` is an array type I'll use `Resources.LoadAll` with `typeof(T).GetElementType()`. `LoadAll` returns `Object[]`, which doesn't convert to a typed array such as `Sprite[]`, so I'll build a typed array with `Array.CreateInstance` and `Array.Copy`. The non-array path stays as it is.

The counter is raised by exactly 1 before `ExecuteWaiters`. Yet that one call serves every waiter, and each presumably calls `UnloadAsset` later. So I'll add the waiter count for the path, falling back to 1 if no entry exists. Tests should cover several things:
- Each waiter is called with null when loading is disabled, when the path is unknown, and when loading is disabled mid-creation.
- An array `T` on a native resource returns every sub-asset with the right element type.
- N concurrent requests leave the counter at N, and it reaches zero only after N unloads.